The repository layer marks failed service requests with a bare -1 in the Success field of ResponseMessage, and that literal is repeated across files. The error status should be expressed through the shared service-request status enumeration, so its meaning is explicit and consistent across repositories.

In this file, three fallback paths build a ResponseMessage with Success set to -1 and a connectivity message. Two are catch blocks, one holding the caught HttpRequestException-style httpEx and one the general ex, and the third returns with no exception attached. The other repositories do the same thing, passing -1 into XmlResponseFactory and MessageResponseFactory. A reader has to know that -1 means "error", and any future change to that code would have to be hunted down literal by literal.

I'll use ServiceRequestStatusEnum.Error, cast to short because Success is probably typed as short. I'm reusing the existing enum rather than adding a file-local constant, so every repository shares one definition. I'm assuming Error equals -1, and I still need to confirm that, because any caller comparing Success against -1 must keep working. The message text, the attached exceptions and Data = null stay unchanged. A test should assert that each failure path returns Success equal to the enum's Error value.